The forest download command writes a conversion script whose band expression picks the raster values to vectorize as forest. Today the lower bound of the given range is exclusive, so pixels whose value equals the lower limit are dropped. With the range 50 to 100, a pixel at exactly 50 is left out. Users read the two numbers as an inclusive range, so the generated script should keep pixels equal to the lower limit, as it already does for the upper limit.

The generated T_ConvertToVector.sh holds a condition of the form Raw@ForestVectorization>min and Raw@ForestVectorization<=max. The upper end is inclusive but the lower end is strict. The tests pin the text for two runs: one where the range works out to 23 and 25, and a run with the arguments 50 and 100. Forest cover rasters hold whole numbers, so the strict comparison excludes exactly the boundary class. In the first run that leaves only 24 and 25 of the intended 23 to 25. If someone sets both limits to the same value, the range selects nothing at all.

I will make the lower comparison >= and leave the upper <= as it is. That gives a closed range, which matches how the parameters read on the command line. I could lower the number written into the script by one instead, but that only works for integer data and hides the intent. Changing the operator is clearer. The spot that builds the expression string, probably in the forest tool, needs a look to see whether the same bound is formatted anywhere else, for example in log output or other script variants. If so, those should follow suit so they stay consistent.

The existing tests already check the script text for both data sources. I will update them to expect >=23 with <=25, and >=50 with <=100. The rest of the assertions, such as the feature counts, pixel size and clipboard command, should still hold unchanged.